Several forms and controls under Dalratra.Forms and Dalratra.Controls carry using directives for namespaces they never use. The clutter hides each file's real dependencies and makes the projects harder to reorganise. These files should import only what they reference, and they must still build and behave as they do now.

This file in Dalratra.Forms.DataEntry.Tools imports Dalratra.Controls.CYDETOR.DataEntry along with four Dalratra.Classes.Variables namespaces: SpecialVariables, Variables, StoredProcedures and Messages. Nothing in the file appears to resolve a type from them. I'll drop those five directives. The rest stay: System.Windows.Forms, System.ComponentModel and the Dalratra.Controls namespaces such as Ribbon, ViewData, Explorer, EnterData and EnterDataXtra. I'm doing the same cleanup in the sibling Tools, Warehouses, Assets and custom-tools files, so the work is one consistent sweep and not a refactor.

The risk with removing usings is a type or extension method that resolves only through one of these namespaces. The partial designer file and other partial parts carry their own usings, so they don't depend on this one. The check is a full build of the solution with no new unresolved-name errors. I'll also look for any ambiguity the remaining imports might now create. There is no runtime behaviour to test beyond the build passing and the form opening as before.